The goal code has become hard to read. It initializes fields to values they would hold anyway, builds the list of possible conditions with a hand-written loop, copies the reward cost before storing it, and guards against states that should not occur in a running game. The header comment also over-explains how progress works. I want the goal logic trimmed to the same plain style as the related unlock, card and player code, which is being simplified at the same time. Goals must still be created, progressed, rewarded and saved exactly as they are in normal play.

Today the goal constructor randomizes the reward type whenever it is neither Resources nor Card. It collects every ConditionType except None and the excluded condition through a foreach, then picks one at random. For a resource reward it builds a new Cost from the chosen entry's values. ProcessReward clears goalCompleteOverride first. GoalInProgress checks Singleton<Game>.HasPrivateInstance() before it reads currentGoal. The fields watching, lastValue, rewardResources and rewardCardType all carry explicit defaults.

I plan to drop the defaults, since a bool, an int and an enum already start at those values. That holds for rewardCardType only if CardType.None is the zero member, which I still need to confirm. rewardResources needs no default because the constructor always sets it on one path or the other. The condition pick becomes a single Enum.GetValues(...).Cast<ConditionType>().Where(...) chain with the same two exclusions. The reward-type test becomes a plain comparison with RewardType.None. That matches the old behaviour only if RewardType has no members besides None, Resources and Card, so I need to check the enum. The header comment's progress part shrinks to one line that says what goalProgress holds.

Three of these edits rest on assumptions I have to verify before I trust them. First, storing the resourceRewards entry directly means the goal and the shared pool hold the same Cost object. I need to check whether anything writes to rewardResources.values, because any such write would now change the pool as well. Second, with the goalCompleteOverride reset gone from ProcessReward, something else must clear that flag. Probably the Fission Reactor path or the code that starts the next goal does this, but I have to find it. Third, GoalInProgress will throw if Game does not exist, so I must confirm that no menu or weekly-screen code calls it. A test should check that the chosen condition is never None or the excluded condition, that a None reward type still resolves to Resources or Card, and that a second goal after a completed one does not count as done immediately.